Three marker display defects need fixing. First, when a time-domain graph's marker readout switches to 3D and back, the readout's second line keeps its 3D form. It stays left-aligned and still carries the "X: " caption instead of showing just the value. Second, when a marker's width wings are visible, the dot drawn on the wing line does not sit centred on it vertically. Third, a marker's floating-point screen location is snapped to whole pixels, so sub-pixel positioning is lost. Each fix should be covered by a regression test.

The readout's `Is3D` setter only stores the flag. The layout code switches the second and third lines to `StringAlignment.Near` when 3D is on and gives the second line the "X: " name. Its own comment admits that nothing sets them back. Once a readout has been 3D, turning it off leaves the second line formatted for 3D. I could reset alignment and name in a non-3D branch of layout, which would run on every layout. I prefer to undo it in the setter, and only on the true-to-false transition: put `m_secondRes` back to `Far` and clear its `Name`. I also update the layout comment so it points at the setter. Whether the third line needs the same reset still needs a look.

For the float location, `TransformFloat` computes x and y through `XTransform` and `YTransform`. Those probably return integer pixels, so the fraction is discarded before the `PointF` is built. It should call `XTransformFloat` and `YTransformFloat` instead. The existing clipping against `m_hI1` and the other bounds then works on float values. That seems right, but I should confirm the comparisons still behave.

The wing dot fix lives in the marker drawing code. The test should use a symmetric pixel count rather than guess at an offset. It finds the wing row by scanning the column 20 pixels left of the marker, above the data point, for `WingColor`. It then expects exactly three `DotColor` pixels in the three rows above that line and three in the three rows below, in the marker's own column.

I pin each behaviour down with a test. The readout test puts a peak on a `TimeDomainGraph`, places a normal marker at index 400, and lays out once in 3D and once back in 2D. It asserts that the trimmed second line reads exactly "-20 dBm", with no caption. The float test sets the same `PointDStr(1.2345e9, -33.37)` on a marker tied to a trace and on one that is not. It requires `DataLocationFloat` to equal the map's float transforms exactly, so any rounding on either path shows up. The wing test sets `Width` to 2e8 with `WidthVisible` on. Its `Enumerable.Range(...).Last` scan needs `System.Linq` added to the test file.